SuperChipmunkJumpRound stores Levels[0].LightsPerRound in a local variable that it declares at the top of the method but only assigns inside the multi-runner branch. The wanted outcome is that the method reads the level's value directly, so it is easier to follow, and the computed jump positions stay exactly the same.

Today roundtemp is declared at method scope and assigned from Levels[0].LightsPerRound only when NumSuperChipmunks is greater than 1. It is then used twice, for the quarter position and the three-quarter position that go into JumpRoundMulti. The variable adds nothing. It looks as if it should matter to the other branches, and its vague name hides what it holds. Reading LightsPerRound in place says plainly where the number comes from. It is the same integer division and the same Math.Abs, so with 22 lights the results are still 5 and 15.

Giving roundtemp a better name would also be an option. But the value is read only twice, inside one short branch, so a named local earns little. The one-runner branch should be checked to confirm it never relied on roundtemp. A test can pin down that 22 lights with two runners still add 5 and then 15 to JumpRoundMulti.